In the log explorer, the only thing I can do with a row is "Tell me more about this event". I often want to go further and take a suspicious line into the chat, so the assistant can work through it with me. Findings already have this through "Ask LILA". Today I have to copy the line and the lines around it by hand and paste them into the chat. I want an "Investigate in chat" action on each explorer row. It should open the chat with that line and its neighbouring shown rows already handed over, in order, the same way a finding is.

Right now the explorer view model has one row action. Its constructor builds `ExplainCommand` as a `RelayCommand<LogLineRow>` that calls `RequestExplain`. `ComputeRows` stamps that command onto every `LogLineRow` through `ExplorerRowComputeInputs`, which holds only `ExplainCommand`. `RequestExplain` finds the row in `Rows`. It then takes up to `ExplainContextRows` rows before and after it, skipping fewer at the top of the list, and raises `ExplainRequested` with an `EventExplainContext`. There is no route from a row to the chat.

The chat handoff already exists. The main window view model gives `FindingsPanel.AskLilaHandler` a delegate that calls `handoffBroker.HandoffAsync` with an `InvestigationHandoff`. I'll follow that shape. The explorer gets a settable `Action<EventExplainContext>? InvestigateHandler` that the main window fills in. That keeps the panel unaware of the broker and the session manager. The main window then needs a `BuildLineHandoff` that turns the context into evidence lines: preceding rows, then the target, then following rows. It uses `InvestigationOriginKind.LogLine` and an id built from source name and line number. I still need to check that `LogLine` exists on the origin enum and that `InvestigationEvidenceLine` takes source name, line number and text. I'm making the handler a property rather than an event because the findings panel already works that way, and exactly one consumer is expected.

The context the chat gets should be the same window "Tell me more" uses. So I'll move the index lookup and the skip/take into one `CaptureContext(LogLineRow?)` that returns the context, or null when the row is null or no longer in `Rows`. `RequestExplain` and the new `RequestInvestigate` both call it. The alternative is to copy the slicing into a second method, and the two would drift apart. `RequestExplain` should behave exactly as before: it still raises `ExplainRequested` only when a context comes back.

For the row build, `ExplorerRowComputeInputs` gains an `InvestigateCommand` next to `ExplainCommand`. `SnapshotRowComputeInputs` passes both, and `ComputeRows` sets `InvestigateCommand` on each new `LogLineRow`. Rows are built off the UI thread, so the command has to come through the snapshot record, not be read off the panel during the build. `LogLineRow` needs an `InvestigateCommand` init property, and the row template needs a menu item or button bound to it. Both are outside this file and still need doing. Any other caller that builds `ExplorerRowComputeInputs` directly will stop compiling until it passes the second command, probably the session-load coordinator or tests.

On edge cases: a row that was filtered out between showing the menu and clicking it is no longer in `Rows`, so `CaptureContext` returns null and nothing happens. That matches the current explain behaviour. A null handler, for example in a test that never wires the main window, is skipped through the null-conditional invoke. At index 0 the `Math.Min(index, ExplainContextRows)` take gives no preceding rows. Near the end, `Take` just returns fewer following rows. The context is built from the rows currently shown, so in filtered or interleaved mode the neighbours are the ones on screen, not the file's neighbours. The summary comment should say that.

A test should load a session and run `InvestigateCommand` on a middle row. It should then check that the chat tab is selected and that exactly one handoff-context message exists, with origin kind `LogLine` and the expected `line:<source>:<line>` id. The content should hold the target line and its neighbours in order. A second check should run it on the first row and confirm the handoff still works with no preceding context.